The offline (batch mode) data sync does nothing on Android. Sync, reload and download requests get no response, so the device's tables never come up to date. Sync requests should start the background services, and load progress should appear in the activity's log.

Today WireUpSyncTasks in MainActivity is empty. The sync, reload and download requests that other parts of the app send through MessagingCenter have no subscriber, so nothing answers them. Those requests come from the settings page buttons, from login, and from switching to batch mode. The services that should handle them exist, and MainActivity stops them when it stops, but nothing ever starts them. The activity is the right owner of these subscriptions because it holds the Android context that StartService and StopService need. So each request maps directly to starting or stopping the matching service. The URL of a download request is passed on as an intent extra. LoadDataRecordMessage text goes to AddLog.

The hub must exist before login calls DesktopClient.Hub.Connect(), so I create a SignalRService here only if Hub is null, keeping any existing instance. Two open points need a look. I should check that WireUpSyncTasks runs before login can send messages. I should also check whether re-running it could subscribe twice. A test should confirm that sending each message starts the right service, and that the download request's Url arrives as the extra.